The code carries small redundancies that make it noisier than needed. One of them is a using directive for PPProLib_02 inside a file whose namespace is already PPProLib_02, set apart by a stray divider comment. Another is repeated ToString() calls on values that are already strings in the diagnostic message boxes. This is a tidy-up pass across the library that should leave behaviour unchanged.

In this file the using list includes PPProLib_02, even though everything below sits in namespace PPProLib_02. That makes the directive dead. It is also preceded by a "//=========" comment that separates nothing. The diagnostic message boxes build strings such as "内部－最初の行：" plus LineStrs.First().ToString(). LineStrs is an IEnumerable<string>, so First() and Last() already return strings and ToString() adds nothing. I'll drop the directive and its divider, and let plain concatenation handle the values, in both the inner pair and the outer pair of boxes. One subtle point is that ToString() on a null would throw, while concatenation with null would not. First() and Last() come from a Split of a string, and Split never yields null elements, so the behaviour stays the same. The outer boxes also sit behind LineStrs.Count() > 0, and I leave that guard as it is.

The same spirit applies elsewhere in the library. Several places declare a variable and assign it right after. A couple of out parameters go through a temporary for no reason. A char is cast to Int32 before a numeric comparison. One nested `is` check repeats the outer test word for word. I'm folding each of these into the direct form rather than restructuring anything. There's no new logic to test, so the check is that the project still builds and the message boxes show the same first and last lines as before.